When a collection handed to AddRange or InsertRange on this command list contains an item that is already present, the whole call silently adds nothing. Any new, valid items in the same batch are dropped. Instead, only the duplicates should be skipped, and the other items should still be added or inserted, so that bulk operations behave predictably.

Right now AddRange and InsertRange loop over the incoming collection and call CheckAdd on each item. The first time CheckAdd returns false, which the existing comment ties to a duplicate, the method returns at once and base.AddRange or base.InsertRange is never reached. The items checked before that point have already had their owner changed, but none of them is stored. So one repeated item throws away the whole batch and leaves owners set on items that are not in the list. I will keep the pre-check loop but collect every item for which CheckAdd returns true into a local ArrayList, then pass that list to the base call instead of the original collection. That fixes both problems: valid items are stored, and unless an item throws, the only items whose owner changed are the ones that end up in the list.

A non-command still throws partway through the loop, as before, so nothing is added and earlier ownership changes stay. I leave that behaviour as it is. The comments on both methods need rewording to describe skipping. For InsertRange, the skipped items simply close up, and the accepted items keep their order starting at index. Tests should check a mixed batch with both methods. Only the new items should appear, in their original order, at the right position. Each stored item should have its owner set. The list should not gain a second copy of the duplicate.